Tapping the blacksmith building in town does nothing useful today. It should open the workshop on its attach page. That page should show the empty "choose the equipment" slot, and the cast tab should stay hidden for a new player, because it only opens at a higher vip level. The attach page's add button should list the equipment the character holds. For a new character that is one silver necklace, shown at +0 and worn by no one. We need this so the blacksmith can be covered by the town tests like the other buildings.

The town records build the tables that the town tests read: functions, globals, the guild config, the island resets, the world boss and the dictionary texts. There is no equipment in them at all. There is also no global that says when the equipment cast tab opens. The tap itself is another matter. The hyperlink system only opens SetExchangePanel for FunctionID.TREASURE_MELT, so I am letting FunctionID.Blacksmith fall through to that same case. That way the building reuses the workshop panel instead of getting a second path.

For the panel to open cleanly on its attach page, it needs a few records. The cast tab reads G_EQUIP_CAST_VIP_LEVEL. I am setting that to 1 so the tab stays hidden for a new player, who is probably below vip 1; the test asserts that "tabs/cast" is inactive. The select panel needs an equipment record for the necklace, so I am adding EquipItem 2001. It gets type EQUIPITEMTYPE_NECKLACE and quality 2, and its name and desc both point at D_EQUIP_2001. Its solid_rule_id and refine_rule_id are both 1. The "+0" label and any stat shown in the row probably come from the strengthening rule. So I am adding an EquipSolidRuleNew record keyed by get_map_key(1, 0): star 0, health 50, hp_inc 10. Without it, the lookup may throw, and the test checks that no exceptions were raised. I still need to check whether refine rule 1 is read as well. The dictionary gets "Silver necklace" for D_EQUIP_2001, and the header comment notes the workshop and the necklace.

The necklace that the character holds presumably comes from the player data the fixtures send. That belongs in the fixtures' player data, not in the records. These records only describe the item.

The test should pin down several things:
- the workshop opens on attach with melt hidden;
- the initial slot is shown and the equip slot is hidden;
- the name reads "Choose the equipment";
- the cast tab is hidden;
- the add button opens EquipAttachSelectPanel with nothing listed until line_up is tapped;
- one row then shows, reading "Silver necklace", "+0" and an empty worn_by;
- closing both panels returns to MainPanel with no exceptions.